When a POI is copied, its visibility scene-object references and configuration references are shared with the source POI instead of belonging to the copy. Editing or unreferencing one POI can therefore affect the other. Also, unreferencing a POI leaves its configuration list in place while the other references are cleared. Copies should own independent references, and unreferencing should clear configurations too.

In the copy path, when no override lists are passed, visibilitySceneObjectList and configurationList are rebuilt as new lists that hold the very same ISceneObjectReference and IConfigurationReference instances as inPOI. The existing comment even says so. Those references presumably track an owner. The copy ends up pointing at entries owned by the source, so state changes or an unreference on either POI spill over. I will build each list with ConvertAll and call Clone(this) on every entry, casting back to the interface type. That way the copy holds its own entries with itself as owner. Null entries stay null through the null-conditional, and a null source list still gives null. I still need to check that the Clone overload taking an owner exists on both interfaces and returns the right kind of object.

Unreference already clears the visibility list, the gathering place and the animation through their setters, but it never clears configurationList. I will add SetConfigurationList(null, inManageUndoRedo) to match the others. A test should copy a POI and assert that the entries in the copy are distinct instances owned by the copy. It should also check that unreferencing the copy leaves the source's references untouched and empties the copy's configuration list.